Each test class, including the item tests, keeps its own copy of the session setup and the helper that runs commands and captures printed output. The copies already drift apart. I want the item tests to share one setup and run helper with the other game tests.

ItemTests currently owns a StringWriter `output`, a `session`, a `Begin` that starts a session and runs "wait 3", and a `Run` that clears the buffer, runs each command and returns what was printed. HudTests has the same code, and other test classes have near copies. Since GameTest already provides `StartSession`, it makes sense to put `output`, `session`, `Begin` and `Run` there as protected members, and have each subclass drop its own copy. A private field with the same name would hide the base field, so the local copies must be removed, not just left unused. After that, nothing in this file uses StringWriter, so the System.IO using can go. I need to confirm that nothing else in the file relies on it.

There is one behaviour difference to check. The shared `Run` clears the buffer through `Screen()` both before and after running the commands, so `output` is empty once it returns. Any item test that reads `output` directly after calling `Run` would now see nothing, and I need to look for that. The existing item tests should pass without edits, which is the check that the shared helpers behave the same way.